The cell's right-click menu enables Adjust Values, Spread, Repeat Spread, Calculate, Hold Cell, Show Filter and Show Unfilter whenever we are logged on, whatever cell was clicked. On a slicer cell of a report, Hold should be disabled, and Repeat Spread and Spread should not be offered at all. These items should follow what the client state says about the clicked cell, as the cell-dependent items already do. Otherwise users are offered actions that make no sense for that cell.

When the state method gets an item, it first turns CLIENT_STATE_ITEM_CAN_VIEW_FIXTURE_ACTION into CustomActionFile, because the client state judges that action under its own name. After that, anything missing from coordinateItems is enabled only by whether getFMConnectionState() is LOGGEDON. The menu table's items, such as CLIENT_STATE_ITEM_CAN_ADJUST_VALUES, CAN_SPREAD, CAN_REPEAT_SPREAD, CAN_CALC_CAS, CAN_HOLD_CELL, CAN_SHOW_FILTER and CAN_SHOW_UNFILTER, probably take that path, so they are enabled on every cell once logged on.

I could add those table names to coordinateItems. But isCoordinateOk judges items under the client state's own names (Adjust, Spread, RepeatSpread, Allocate, HoldForm, OpenForm, MoreLess), so it probably would not know the table names. Instead I'll follow the fixture-action precedent and keep a static map from table item to judged item, applied before the coordinateItems check. userData passes through unchanged. I still need to confirm that each mapped target is in coordinateItems. Any target that is missing would quietly fall back to the connection rule, and nothing would look wrong. Items not in the map behave as before.

A separate problem is that the cell menu is only rebuilt on a new selection, so after Hold it would not offer Unhold. The click handlers therefore need to rebuild the menu for the active cell after running a verb. That means onView can no longer be static. A test should log on with a table and check three things: on slicer C6, Hold exists but is disabled; Repeat Spread is not offered there; and Spread is not offered at C2.